When the grid's column summaries are set up more than once, the group rows collect duplicate sums for every amount column. Footer totals already avoid this. Group totals should also appear exactly once per column, however many times the grid is reconfigured.

Right now setGridColumnSummaryItem loops over grdView.Columns. For each column that qualifies (a substring match on names containing AMOUNT), it builds a GridGroupSummaryItem and adds it to grdView.GroupSummary, then clears item.Summary before adding a footer GridColumnSummaryItem. The footer clear makes a repeat call harmless for footers. The comment says outright that GroupSummary is not cleared, so every extra call appends another Sum item per amount column and the group rows show stacked totals.

The fix is to clear grdView.GroupSummary once, at the top of the method, before the loop. I would not clear it per column inside the loop, because that would wipe the items added for earlier columns. The catch is that this also drops any group summary items added elsewhere before this method runs. That is probably acceptable, but the callers still need a look. The now-stale comment next to item.Summary.Clear() should be updated to match. A test should call the method twice and check that GroupSummary holds exactly one item per amount column.